When a typed "name" command has leading spaces, the host is meant to recognise it but sets the wrong name, cutting off part of the command word or the name. Indented commands should set exactly the name typed after "name".

The host command switch picks a branch from the first word in `words`. That split probably ignores leading whitespace, so "  name Bob" still reaches the "name" branch. That branch, though, slices the raw `line` at `Substring(5)`, which assumes "name" starts at index 0. With leading spaces, the slice starts inside the command word, so the player gets a name like "e Bob". The length check before it is also measured on the untrimmed line. The `words` array loses spacing inside the name, so I keep slicing the line. I trim the start of the line first and apply both the length check and the substring to that trimmed text.

Trailing whitespace and any extra spaces after "name" stay part of the name, as they do today. A bare "name", with or without indentation, now gives an empty string. A test should run an indented "name" command and then check that the stored username, and the name posted to the leaderboard, match the typed name exactly.